The inventory services refer to enum members under names that mix English and German, or that are longer than needed: the Administrator and TeamLeader roles, the Stichtag inventory type, the ZurPruefungFreigegeben status and its history action, and the Archived storage-place status. The enums are being given one consistent set of German names: Admin, Teamleiter, Stichtagsinventur, ZurPruefung, InventurZurPruefung and Archiviert. The services should use these names everywhere. Behaviour must not change: the same role checks, defaults, status transitions, history entries and archive filtering, and the same user-facing texts such as "Administrator".

In InventurService, the role provider falls back to LagerRolle.Administrator when none is supplied. Per the comment, this means every caller passes all role checks. AbschliessenAsync and StornierenAsync require that same member through VerlangeRolle. The role-to-text switch maps it to "Administrator". AnlegenAsync and AnlegenUndStartenAsync default their type parameter to InventurTyp.Stichtag. The submit-for-review step sets InventurStatus.ZurPruefungFreigegeben and logs LagerplatzHistorieAktion.InventurZurPruefungFreigegeben. The campaign service checks LagerRolle.TeamLeader and filters out LagerplatzStatus.Archived, even though this file already uses LagerRolle.Teamleiter in its switch. The vocabulary is inconsistent, and references to both spellings of the team-leader role probably cannot both compile against one enum.

The enum definitions themselves probably change elsewhere. Here I only follow the new names: Admin, Stichtagsinventur, ZurPruefung, InventurZurPruefung, Teamleiter and Archiviert. One option would be to keep the old names as aliases with the same underlying value. I reject that. It keeps two spellings alive. Renaming every use in place is simpler and easier to check.

Behaviour has to stay exactly the same. The display text for the admin role stays "Administrator", so only the case label changes and the string does not. The comment about the default role says "Administrator". That reads fine as prose, but I may align it. The user messages about submitting for review still say "zur Prüfung freigegeben", and that wording is deliberate. The real risk is persistence. If these enums are stored or serialised by name, as strings in the database, in JSON or in the history tables, existing rows would no longer parse after the rename. That needs a look. If the values are stored as integers, nothing changes, provided the numeric values of the members stay the same. The same applies to LagerplatzHistorieAktion, whose entries probably live in a history table, and to LagerplatzStatus, which appears as LagerplatzStatusEnum on LagerOrt.

Beyond this file and the campaign service, anything else that names these members needs updating too: UI bindings, the InventurStatusMaschine transition table, repository mappings, tests, and any switch over LagerplatzHistorieAktion that renders history text. A project-wide search for the old identifiers should come up empty afterwards.

Tests should pin down the following. Without a role provider, closing and cancelling still succeed. With LagerRolle.Teamleiter, closing and cancelling are rejected, while campaign creation, scope changes and release pass. The role text for Admin is still "Administrator". Creating an inventory without a type yields Stichtagsinventur. Submitting for review leaves the inventory in ZurPruefung and writes an InventurZurPruefung history entry. Archived storage locations are still excluded from the campaign scope selection. If enums are persisted, a round-trip test should also confirm that stored values still load.